Cropping an uploaded photo fails when the site is hosted where the image library opens files itself and does not accept backslash-separated paths. Uploaded images should be read back, center-cropped and saved as JPEG reliably, so members' photos get their cropped copy.

Right now the upload handler builds both the source and destination paths for the crop by appending a backslash and the file name to Server.MapPath(folderName). It then passes them to System.Drawing.Image.FromFile and to img.Save with ImageFormat.Jpeg, with clsGeneral.CropCenter cropping the loaded image in between. The image library opens these paths directly, and on this host it probably does not treat "\\" as a separator. So the read or the write breaks, and FName never becomes ImageNameNoExt. Joining with "/" instead is the smallest fix. MapPath's own output is left alone, and the save and dispose order stays the same.

Other upload pages use the same crop pattern and need the same separator change. Where a path is built from several segments with backslashes, a Replace of "\\" with "/" on the whole string is simpler. A test should upload an image and check that the cropped JPEG exists under ImageNameNoExt in the same folder as the original.